The texture-assignment code in the car colouring routine puts each loaded texture into a misspelled temporary variable, tmpolayeroutfittexture, declared separately in each renderer branch. Readers have to puzzle out a name that means nothing. Tidy both branches so they read plainly, with no change in behaviour.

Both branches follow the same steps. They build a path under "cars/car_textures/" from textureNames[0] or textureNames[1] plus the player colour index offset by one. They call Resources.Load with typeof(Texture2D), cast the result to Texture2D, and store it in a local called tmpolayeroutfittexture. On the next line that local goes into the renderer's material.mainTexture. The local is never read again. The secondary branch also has trailing whitespace and an extra blank line.

I could rename the local to something sensible. But since it holds the value for exactly one line, assigning the cast Load result straight to mainTexture is simpler and removes the odd name completely. Behaviour stays the same. A missing path still yields null and leaves the material untextured, as the existing comment says, and the null checks on each renderer are kept. I'm not adding a test because nothing observable changes. The textures that end up applied for each playerColor should be the same as before.